A few local variables in the Calcu_W form code have names that say nothing about what they hold, or say the wrong thing. In the routine that fills the Excel template, the template path is called a "demo" path and the two streams are just file1 and file2. In the calculation handler, the row index of the first failed check is called i2. In the drive-power combo box setup, the two A4 values are named as if tied to 230. I want these renamed to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The output routine reads c_tool_path.Path_output_file into a local called m_demo_path. That path is passed to Tool_File.DownLoad_excel_模板 to make the local copy, and it is then opened read-only as the template workbook. The comments already call it the template, so "demo" is misleading. The stream that reads it is named file1, and the stream that writes the finished workbook to m_output_file_Local is named file2. Neither name says which file is which, and in a long method that matters. I will rename them m_template_path, template_stream and result_stream. The names follow the roles the comments give, and the m_ prefix the method already uses for locals stays on the path.

In the calculation handler, i2 holds the result of c_Load_BB.Check_para(). The comment says this is -1 when every entry passes, and otherwise the index of the first row that fails. That index then sets DGV_Belt_List.CurrentCell. m_error_row says this directly. The declaration sits outside the try block, and every use of it is inside the block, so I rename it in all four places and leave the logic alone.

In the drive-power setup, A_before_230 and A_after_230 hold the results of c_Load_A.Get_A4_before and Get_A4_after. The "230" suffix is unclear. Nothing in the surrounding lines explains it, and it may hint at a fixed value that does not apply. Naming the locals A4_before and A4_after after the methods that fill them is the most honest choice. The order of the items added to comboBox_驱动功率 stays the same: before, then the current power, then after.

I am only renaming locals. I will not restructure anything, so I will not wrap the streams in using blocks or change the try/finally around the template read, even though that is tempting. That would be a separate change, and this one should carry no risk. Every name is local to its method, so nothing outside the file can refer to it. I still need to check that no new name clashes with a field or another local in the same scope. m_error_row and template_stream in particular should be searched in the class. Because both the declaration and every use change, the compiler will catch any reference I miss.

No behaviour changes, so a test only needs to confirm that the output stays the same. Generating the result file from a known .xls template should give the same workbook as before. An input row that fails Check_para should still select that row in DGV_Belt_List, and valid input should go on to the calculation. The drive-power combo box should still list three values, formatted "0.00", in the same order.